In BookLayout, SetUILabelFont is hard to read because its working variables have names like num, vector and num2, which say nothing about their purpose. Anyone changing a font type, the minimum size or the mobile ceiling has to trace each variable to learn which one is the font size, which is the spacing and which is the floor. The Init code also has a redundant cast on the DPI calculation. The wanted outcome is code that says what it means, with no change at all to the font, size or spacing any label gets.

SetUILabelFont picks a font, a size and a spacing pair for each BookFontType and then applies them to a UILabel. The base size and spacing are scaled by TextSizeFactor, using a stretch of 1, 0.4 or 0.6 depending on the type. A floor of 16 times TextSizeFactor(1) times physicalFontSizeFactor follows. An optional ceiling from maxPhysicalFontSize applies when it is not -1. Finally the method truncates to int and assigns fontSize, spacingX and spacingY. None of that logic is the problem. The problem is that the variables are num, vector and num2, so every reader has to work out that num is the font size, vector is the x/y spacing and num2 is the minimum.

My plan is a pure rename: num becomes fontSize, vector becomes spacing, and num2 becomes minimumFontSize. I considered more. The switch repeats the same shape in every case, and I could fold it into a table of base size, spacing, stretch and font. That would change the structure, though, and would make it harder to confirm nothing moved. The comments also depend on the per-case layout. The PAGE_NUMBER case is deliberately unscaled in spacing, and the large titles use the 0.4 stretch. I want the review to be trivially checkable, so I'm keeping every case as it is and only changing names.

One concern is name shadowing. fontSize is also a property on UILabel, but it is only reached as uiLabel.fontSize, so a local named fontSize does not conflict. The same holds for spacing, because the label uses spacingX and spacingY. I still need to check that BookLayout itself has no field or property called fontSize, spacing or minimumFontSize that the new locals would hide. If one exists, I'll pick different names rather than change what the code reads.

In Init, the mobile branch computes physicalFontSizeFactor as 0.0025f times (float)Screen.dpi. Screen.dpi is already a float, so the cast does nothing, and I'm dropping it. The arithmetic is identical, so the factor of 1.0 at 400 dpi and the 30-point ceiling derived from it stay the same. The else branch and the rest of Init remain as they are.

Edge cases to keep intact: the floor check uses a strict less-than, the ceiling check uses a not-equal against -1f, and Mathf.Min is applied after the floor. So on mobile, a ceiling below the floor would still win. I'm not touching that ordering. The int casts still truncate, so a 12.8 size becomes 12, as the existing comment says. The default of 20 and the verdana normal font for an unmatched type also stay as they are.

Nothing else should need to change, since the renamed variables are all locals. Tests don't need new behaviour, but a table-driven check would pin the refactor down. It would call SetUILabelFont for each BookFontType at a fixed text multiplier and assert the resulting trueTypeFont, fontSize, spacingX and spacingY. It should cover both the desktop and mobile physicalFontSizeFactor values, so the floor and ceiling paths are exercised. Running it before and after the rename should give identical results.